In MessageCenter, the local names in ShowFeedbackMessage and waitandDie don't say what they hold. The spawned message object is called "parentt", which looks like a typo and suggests a parent transform, and the coroutine parameter is called "freshMeat". Anyone reading how feedback messages are created, stacked, faded and destroyed has to work out what these are. They should be renamed to describe the message object, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

ShowFeedbackMessage instantiates messageGO and stores the result in a local called parentt. It then adds its transform to spawnedMessages, parents it under the MessageCenter transform, sets its Text, and takes its RectTransform for positioning and the optional DOLocalMoveY drift. It passes the same object to FadeIn, waitandFade and waitandDie before calling SetOrder. waitandDie takes that object as freshMeat, waits the given length, removes its transform from spawnedMessages, destroys it and calls SetOrder again. The object is never a parent of anything; it is the message itself. So parentt misleads, and freshMeat says nothing useful.

I'm renaming the local to newMessage and the parameter to freshText. Both are scoped to their methods, so the rename stays inside this file, and no caller or serialized field depends on these names. I'm leaving waitandFade and waitandDie as they are, even though their casing is inconsistent. They are started with StartCoroutine using a direct method call rather than a string, so renaming them would be safe. But that is a separate cleanup, and I'm keeping this change to the confusing local names, like the matching renames elsewhere (tmp, var, subtractProb, nextDayUnix).

There are no edge cases, because every use site refers to the same object and the order of Add, SetParent, FadeIn, the coroutines and SetOrder does not change. A test would only need to confirm that behaviour is the same. A spawned message joins spawnedMessages before SetOrder, and after length seconds it is removed and destroyed, with the remaining messages reordered. In practice, compiling and spawning a few overlapping messages in the editor is enough of a check.